The POD upload code computes the MD5 hash of the PDF bytes using extension-method syntax on the byte array. This matches the other hashing call site. It should call the MD5 helper on Util directly, so the code compiles and stays consistent, while still hashing the exact bytes that are uploaded.

Right now the POD's Hash is set by calling GetMD5HashFromByteArray as an extension on msPod.ToArray(). The other place that builds a PDF upload, which sets _r.Value.Hash from ms.ToArray(), is being moved to a plain static call on Util. That suggests the helper should be called as Util.GetMD5HashFromByteArray rather than through extension syntax. Its current declaration still needs a look to confirm whether it is still an extension method.

I'm making the same change here: Util.GetMD5HashFromByteArray(msPod.ToArray()). The argument stays the array of uploaded bytes, so the hash still matches what is sent. The file name, MimeType and ArchivoGUID assignments stay as they are. I should search the project for other extension-style uses of this helper. A test should check that, for a known byte array, the Hash equals the MD5 of exactly those bytes.